The rule for deciding whether a SQL Server service belongs to an instance (MSSQLSERVER for the default instance, MSSQL$name for a named one) is written out inline in three places. These copies can drift apart and give different answers. There should be a single shared definition that every caller uses.

The same condition appears in the SetupTypeForm code that fills the service hashtable and twice in another file. Each copy compares service.Name with "MSSQL$" plus the instance name, or with MSSQLSERVER when the instance name is empty. Only the SetupTypeForm copy has a comment explaining the rule. A fix to one copy would leave the others wrong. I'll move the condition into an internal static helper on SetupTypeForm, IsInstanceService(serviceName, instanceName), and call it from all three places. The other file can reach it as SetupTypeForm.IsInstanceService.

I'm keeping the expression exactly as it is, not tidying it. That includes the odd branch where a named instance also matches a service whose name equals the bare instance name. Changing that would change which services land in the hashtable, and the Hashtable.Add duplicate-key behaviour there depends on it. A test should pin the cases: MSSQLSERVER with an empty name, MSSQL$X with "X", the bare "X" with "X", and a non-match such as MSSQLSERVER with "X".